In the console runner, every change to a UI text prints its own "[ui]" line, so a text that is set several times within one frame floods the output with intermediate values. Each text should print once per frame, showing only what it holds at the end of that frame.

Right now the runner subscribes to UIText.Changed and writes a "[ui] name: text" line straight to the console on every call. Code that rewrites a label repeatedly in one frame, for example clearing it and then filling it in, produces a line for each step. Only the final value is what a player would see on screen, so the extra lines are noise. I buffer the changes in a dictionary keyed by the component. A later change in the same frame overwrites the earlier one. Then I flush the dictionary on Engine.EndOfFrame, printing each entry and clearing it. Keying by component rather than by gameObject name keeps two texts that share a name apart.

There are edge cases. If a text is set back to its previous value in the same frame, it still prints, because I track changes, not differences from the value shown before. Print order within a frame follows Dictionary enumeration. That is probably insertion order in practice, but it is not guaranteed. I should check that Engine.EndOfFrame exists and fires once per frame, including during Run. The file may also need a using for System.Collections.Generic. A test should set one text twice in a frame and expect a single line with the last value. It should also expect that separate components each print.